After a contact search (for example Kontaktnavn "a", then Søk), the results grid does not show which row is active. The designer's layout marks the active row in orange, and that mark is missing today. Rows look alike, so the user cannot tell which contact a following action will apply to. The first row should show in orange after a search, and the orange mark should follow the active row when the user activates another row (issue 138.1a).

The search screen's gridContacts is an Infragistics UltraGrid. The test reaches an inner DataGridView through its Controls, so the grid probably renders through that child view. A search through SearchContactController.SearchClicked fills the rows and probably makes row 0 active. Nothing in the rendering seems to turn the grid's active-row appearance into a visible colour, though. I still need to check where the designer's orange active-row appearance is declared and why the rendering layer drops it. My guess is that only per-row or per-cell appearances reach the DataGridView cell styles, and the ActiveRow appearance never does. The fix belongs in that mapping. It should repaint whenever activation changes, not once after the search, because a one-time colour on row 0 would stay put when Rows[1].Activate() is called. Only the current active row may be orange, so the old row has to lose its colour when activation moves.

The test should check what the user actually sees, not a property. It renders the view to a bitmap and, for rows 0 to 2, scans the pixel line at row top plus 2 for exactly Color.Orange. It asserts that only row 0 is orange after the search and only row 1 after activating it. That catches both a missing mark and a mark that stays behind on the old row. The test calls Application.DoEvents before each capture so any deferred repaint has run, and it disposes the form afterward.